The generated GetId getters on the data containers, including PackOpeningDebugSetting, are full of explicit casts between string and CString. They clutter every class and hide the actual logic. We want them to read as plain comparisons and returns, with the resulting ids unchanged.

Today GetId in PackOpeningDebugSetting casts __id to string before comparing it with "". It also wraps each string it returns in an explicit CString cast, both the namespace-qualified name and the bare GetType().Name. The same pattern repeats across many generated containers. Some other classes in the same family already return raw strings from a CString-returning method, which suggests CString converts to and from string implicitly and can be compared with a string literal directly. I'd still confirm that the equality operator against string exists and compares contents, not references.

So I'll drop the casts and keep the control flow exactly as it is. The empty-id check, the DisplayModuleInClassId branch, the null or empty Namespace fallback, and the runtime-type naming for subclasses all stay the same. Where _Name is still cast to string, I'll leave it alone. A test should pin the three cases: a set id, an empty id with the flag on giving "Namespace.TypeName", and an empty id with the flag off or no attribute giving the bare type name.